When the bill data is exported to the Fujian cost file (GCZJWJ), each unit project's main materials (主要材料设备, ZYCLSB) should list that unit's material summary. Today the section comes out empty for every unit whenever the bill table arrives on its own, outside any DataSet, even though the project file still has the ClHz material summary. The export should fill each unit's main materials from the project's material summary in that case too, so the exported file is complete.

Right now UnitMaterials receives the bill table and looks for ClHz through dt.DataSet. When dt.DataSet is null, it returns null at once, so ZYCLSB is null for every DWGC. It also repeats that lookup once per unit inside the grouping loop, although the answer never changes between units. The cause is that the material summary is only reachable through the bill table's parent DataSet. Bill tables that are built or copied on their own lose that link. The data is still available from the project file through QwFjdzCommon.GetBudgetReportData(paras.FileName).

I plan to resolve the ClHz table once, before the loop over units. I take it from dt.DataSet when there is one and fall back to GetBudgetReportData otherwise, then pass the resolved table into UnitMaterials instead of dt. I prefer this to having UnitMaterials load the report itself, which would read the project file again for every unit. The method's parameter becomes the materials table, and its summary comment should still say that it yields none without that table. The existing null check then covers a report that has no ClHz table, and the result stays as before: no main materials.

One edge still needs a look. I should confirm what GetBudgetReportData returns when the file cannot be read. If it can return null, indexing .Tables would throw, and I would rather guard it so the export degrades to no materials. A test should pin down three cases. A detached bill table with a project file that has ClHz should give populated ZYCLSB per unit. A table inside a DataSet should keep using that DataSet's ClHz. A report without ClHz should still give null ZYCLSB.